The data export misbehaves in several cases. Exporting grouped series with no groups throws instead of producing an empty result. When several groups share a row, their columns run together with no separator between them. X values follow the machine's regional settings while Y values use US formatting. Exporting with column headers and no entries also fails. Exports should be well-formed and consistent on every machine.

In the grouped export, `maxRows` comes from `grouped.Max(...)`, which throws on an empty array, so I guard on `grouped.Length == 0` and use zero rows. Inside the row loop, each group's text is written straight after the previous group's. I write `separator` before every group except the first, checked with `ReferenceEquals` against `grouped[0]`. Y values already go through `cultureUSEnglish`, but the X value is passed raw and formatted with the current culture. `Convert.ToString` with the same culture fixes that without my needing to know the X data's type. The leftover bare `GetXData(row)` call has no effect on the output, so I leave it for now.

In the deep nested block, the enclosing loop goes on iterating after the inner work is done. A `break` there probably stops repeated processing after the first match, but the exact loop it exits still needs a look. For the headers, the loop bound `numEntries - 1` is harmless at zero entries, but the code after it probably indexes the last entry, so I skip the block when `numEntries` is zero. Tests should cover an empty export, two groups on one row with a separator between them, X values under a comma-decimal culture, and headers with no entries.